The socket and audio code has small readability problems. There is a misspelled region name ("Contant value"). A receive callback builds its endpoint through a needless temporary variable and cast. Elsewhere there are magic numbers, misleading variable names and redundant casts. The code should be tidied so it reads clearly, with no change in behaviour.

In the async UDP socket class, the region header says "Contant value", which is a typo for "Constant value". The receive callback creates an IPEndPoint with IPAddress.Any and port 0 in a local named ipEP. It then casts that local to EndPoint only to assign remoteEP. IPEndPoint derives from EndPoint, so the cast is implicit. I can assign the new IPEndPoint straight to the EndPoint local and drop ipEP. Nothing else in the callback should use ipEP, but I'll check that before removing it. remoteEP keeps the same type, so anything that takes it by ref keeps working.

This is part of a wider cleanup, and in the other files I make the same kind of change. -1 becomes Timeout.Infinite in the timer calls. 10035 becomes (int)SocketError.WouldBlock. Stray double semicolons and redundant (int) and ToString calls go away. The seconds/minutes/hours formatter gets names that match its output. None of these should change what the code does. The existing tests should still pass, and a formatter case such as 3725 giving "01:02:05" is worth pinning down.